The protobuf read and write routines in ProtobufSerializer name their target-object parameter in different ways, such as `x`, `_` and `object_identity_key`. This makes the routines hard to read and compare side by side. Every such parameter should use one descriptive name, `instance`, and the behaviour of each routine must stay exactly the same.

ReadMoneyType takes a `pomelo.area.MoneyType x` and a ProtoReader. It first discards the incoming value by resetting x to the default. It then reads an Int32 and maps 1, 2, 3, 4 and 8 to coin, envelope_coin, diamond, envelope_diamond and contribute. Any other number goes to reader.ThrowEnumException, and the routine returns x. The only problem is the name. Other routines in the same partial class use `_`, `object_identity_key` or `x` for the same role, and that inconsistency makes them harder to read side by side.

I am renaming the parameter to `instance` throughout. That covers the default assignment, every case arm and the return. I am not adding a local or changing the signature's types, because that would be more than a rename. The throw-on-unknown default branch and the numeric mapping stay as they are. Any doc comment that mentions the old name, like the one on ReadDeleteBlackListRequest, has to be updated too. Since the change is purely a rename, existing round-trip tests should be enough. A focused test could check that each listed number maps to its enum value and that an unlisted one such as 5 throws.